Subclasses of DatabaseBaseObject currently have to override loadDBState and saveDBState by hand just to copy plain fields to and from their row. The base versions do nothing, so every subclass repeats the same column-by-column boilerplate, which is tedious and easy to get out of sync with the table. I want fields marked with the existing DataBound attribute to be read from and written to the row automatically. The column should be the one the attribute names, or the field's name with its leading underscore dropped. Subclasses must still be able to override for anything unusual.

Today loadDBState and saveDBState on the base object have empty bodies. The doc comments say subclasses that keep fields override them, so any persistence comes from hand-written overrides. The DataBound attribute already exists and exposes a ColumnName, but nothing here consults it. I want the base methods to do the common work by walking the object's fields with reflection. I also keep them virtual, so a subclass with special needs can still override.

To collect the fields, I walk from GetType() up the BaseType chain and stop at DatabaseBaseObject. At each level I use DeclaredOnly with public, non-public and instance flags. I need the walk because GetFields does not return private fields declared on base classes, and an intermediate subclass may well hold private bound fields. The column name is the attribute's ColumnName if set, otherwise the field name with leading underscores trimmed. This matches the usual _name convention, but a field named without an underscore also works.

Loading is lenient. If the column is missing or the row value is DBNull, I skip the field and it keeps its default. Enums go through Enum.ToObject, because a database usually stores them as integers and Convert.ChangeType will not produce an enum. A value whose type already fits is assigned directly. Otherwise I try Convert.ChangeType, but only when both sides are IConvertible, so a conversion involving a non-IConvertible type is never attempted. ChangeType can still throw for things like overflow, and I leave that to surface as an error.

Saving mirrors loading. I skip missing columns and ReadOnly columns; the read-only check probably covers identity or computed keys. A null field becomes DBNull, and values go through the same direct-or-convert path against column.DataType. An enum field going into an integer column takes the convert branch, since enums are IConvertible. Existing overrides that don't call base keep their current behaviour. Any that do call base will now also get reflection writes, and those still need a look for double handling. Tests should cover a round trip through a subclass chain with private fields at two levels, the underscore fallback, an explicit ColumnName, enum-to-int and int-to-long conversion, DBNull on load, null on save, and a ReadOnly column left untouched.